Two things go wrong in the data grid. Shift+clicking a row or column above or to the left of the last selected one leaves the clicked item out of the range; only downward or rightward ranges come out complete. And when the grid is scrolled sideways, the in-place editor for a cell (opened with Alt+click) can appear at the cell's unscrolled position instead of over the cell as drawn. Both ends of a shift range should always be selected, and the editor should open exactly where the cell is drawn. The grid's repeated redraws should also stop leaking drawing resources.

The shift-click handler takes the last selected item and the clicked one and orders them so colS/rowS is the lower index. The loop then starts at the lower index plus one, on the assumption that the lower end is the already-selected item. That only holds when the user clicks below or to the right. Clicking upward swaps the two, so the lower end is the newly clicked item, and the loop skips it. The test case makes this concrete: select the third row, shift-click the first, and the first row is missing. I will run the loop over both ends inclusively. The IsSelectedItem check already skips items that are in the selection, so the anchor is not added twice, whichever side it is on. The same fix goes into the Column and Row branches. The Cell branch needs a separate look.

For the editor, the code only applies the scroll offset (sx = mColOffset) and the left-edge correction (px) when mColFreeze > 0. With no frozen columns, a scrolled cell keeps sx at zero, so the text box sits at the cell's logical mBegin rather than where the cell is drawn, mColOffset further left. The test for "scrolled" is already mIndex > mColFreeze, which matches the check that the single-cell redraw uses to decide whether to clip. So the extra mColFreeze > 0 guard is what breaks things, and I will drop it.

The px correction also measures against mColumns[mColFreeze].mEnd as the frozen edge. The redraw methods clip scrolled content at mDataLeft, which is the real left boundary of the scrolling area. Using mDataLeft keeps the editor consistent with what is actually visible, and it covers a cell cut off by the left edge when nothing is frozen. When the cell begins left of mColOffset + mDataLeft, px pulls the editor right by the hidden amount. Otherwise px stays zero.

Separately, the redraw helpers each call pictureBox.CreateGraphics() and never dispose of the result. These run on every cell or row refresh, so GDI handles pile up until finalization. Each of them gets a Dispose at the end. The header drawing in the column class creates a LinearGradientBrush inline for every paint and also never disposes it, so that brush moves into a using block. I prefer an explicit Dispose at the end of the short helpers over restructuring them, because none of them returns early.

The test should insert three orders, select the last row, shift-click the first, and assert that all three names are in mSelection. That pins down the inclusive, direction-independent range. For the editor, the test widens the first column far past the window, scrolls the horizontal bar to its end, and Alt+clicks a later cell. It then asserts that mColOffset is positive and that the text box's Left equals the cell's mBegin minus mColOffset, plus the 2-pixel inset. That ties the editor to the drawn position, not the logical one.